In the bicycle city exercise, losing a life on the second or third route can fail when positions are set up again. The midpoint waypoint the rider already passed may no longer exist, so the reset errors out instead of restarting. After a lost life the exercise should reset cleanly, and the destination marker should stay where it is.

In `definePosiciones`, cases 1 and default place `bicicleta` at the route's start point. They then move `destino` onto `puntoMedio12` or `puntoMedio13A` by dereferencing `GameObject.Find(...).transform` directly. The method probably runs again on reset after a lost life. By then the midpoint has likely been destroyed once reached, and the controller has already moved `destino` further along the route. `Find` then returns null and the access throws. Only that one line depends on an object that can disappear, so I guard it with a null check. When the midpoint is missing, `destino` is left untouched, which is the position the controller chose.

The sibling scripts for the pedestrian, scooter and car exercises have the same two lines and need the same guard. Case 0 may have the same pattern and still needs a look. A test should lose a life after passing the first midpoint on route 2 or 3. It should then check that no exception occurs and that `destino` keeps its current position.